The document enums use several names for the same thing. The sales/active family is called one thing in some modules and another elsewhere, and the same is true for the purchase/passive family. The free-text row type also has two names, and the service row type has a singular and a plural form. Readers cannot tell whether these are different values, and a comparison written against one synonym can silently miss rows or documents tagged with another. Each concept should have one name, used the same way everywhere. Document handling, warehouse checks and stored data must behave exactly as before.

In this class, the switch on Entity.TipoFamiglia sends Attivo and Reso to the ATTDocTeste/ATTDocRighe/ATTDocDettaglioMovimentazione type names and sends Passivo to the PASDoc ones. RigheMovimentoMagazzino returns true when any row of type Descrittiva, Merce or MessaSeparata has IsRigaDiMagazzino set. KitNonEsploso and BundleNonEsploso look only at Descrittiva or Merce rows that are a distinta base of kit or bundle type and have no row whose RigaCollegata points at them. Elsewhere the same ideas appear as Vendite/Acquisti, Commento and Servizi. That makes it impossible to tell whether a check on Descrittiva also covers a row an importer marked as Commento.

I'm collapsing each group into one member: CicloAttivo, CicloPassivo, Nota and Servizio. I'll update every reference, not just this file. The importer, the sales order-to-invoice code and the row-parameter logic all use the old names. I could keep the old names as obsolete aliases, but that keeps the ambiguity alive and lets new code pick the wrong one, so I'd rather remove them and let the compiler find every use.

The risky edge is persistence. Several places pass these enums as DataType.Int parameters (@tipoRiga, @TipoFamiglia), so rows already in the database carry the numeric values. I still need to check the enum definition: each surviving member must keep the integer that existing data uses for that concept. I also need to check whether the old synonyms really shared one value. If they didn't, some stored data needs a look. Reso stays its own case and keeps mapping to the ATT type names. MessaSeparata and Merce are untouched.

Tests should pin down the following. CicloAttivo and Reso resolve to the ATTDoc type names, and CicloPassivo resolves to the PASDoc ones. A Nota or Merce row marked IsRigaDiMagazzino makes RigheMovimentoMagazzino true. A kit or bundle row of type Nota with no linked rows is reported as not exploded, and one with a linked row is not. Finally, the integers written for Nota and CicloAttivo must match those already stored.